When a scene requests a new BGM while an earlier BGM load is still in flight, the stale load's completion clears the pending-load marker. The newer request then appears finished before its own load completes. The pending state should stay in place until the BGM that was actually requested last has finished loading and started playing.

Right now the LoadBGM callback checks whether the loaded name, bgmName, matches _loadingBGM. Only on a match does it call _onLoadBGM and play the sound. After that if-block, though, it sets _loadingBGM to null unconditionally. So if a second request has replaced _loadingBGM before the first load returns, the first callback is correctly ignored for playback but still wipes out the marker. Any code that waits on _loadingBGM will then think nothing is pending. When the newer callback arrives, its comparison against a null _loadingBGM fails, and the BGM the scene actually wants is never played.

The fix is to move the reset inside the matching branch, so that only the callback for the current request clears the marker. I'm not adding separate stale-callback handling, because the existing name check already covers that. One edge case remains: if the same name is requested twice, the first completion clears the marker, which is acceptable. A test should issue two loads with different names, complete the first one, check that _loadingBGM still holds the second name, then complete the second one and check that it plays and the marker clears.